In the QBObjectResultList enumerators, and in the same pattern elsewhere, each new object is first put into a throwaway local variable and then returned or thrown on the next line. Some of these lines also end in trailing whitespace. This is noise when reading the file. The wanted outcome is direct returns and throws that behave exactly as before.

Both GetEnumerator methods in QBObjectResultList follow the same steps. The generic one builds a QBObjectResultEnumerator over m_List.GetEnumerator() with an ObjectWrapper pointing at QBObjectResultList.Wrap. The non-generic IEnumerable one builds a QuickBooksInterop.WrappingEnumerator in the same way. Each stores the object in a local called enumerator and then returns it. The local does nothing, and the generic version's return line ends in stray whitespace. I'll return the constructed object directly. This changes no behaviour: enumeration stays lazy, because items are still wrapped only when Current is read, as the comment says.

QWCFileInfoList has the identical shape, so I'll change it the same way. I'll also fix two other spots with the same habit: a catch block that assigns a ZenviRioQbobjectException to a local before throwing it, and CheckRequestStatus, which stores the result of GetRequestStatus before returning it. No new tests are needed. The existing enumeration and exception tests should pass unchanged, and it is worth checking that they still iterate and wrap items correctly.